The Android wrapper's init coroutine takes on_init and on_download callbacks but never calls either. Callers setting up CalraTra get no signal when init finishes and no word on download progress, so they have to poll. Init should end by reporting the active theme, and each change in download progress should be reported with the new value.

Today init stores nothing from its arguments. It builds the AndroidJavaObject, calls the Java init with gameObjectName, game_id and units, yields once and ends. The Progress getter asks Java for getProgress only while _progress is below 100, then returns the cached value. Neither callback is ever used. I want on_init to fire after the single yield, given ActiveTheme. That is the value the caller most likely wants once init is done. I also want on_download to fire from inside Progress. Java offers no push channel here, so the polled getter is the one place where a new value turns up. To make that work I keep on_download in a static field. I compare the old and new value so the callback fires only on a real change, and I pass the value as a string because Callback seems to take a string.

For edge cases, either callback may be null, so I guard both calls. Once progress reaches 100, Java is not asked again, so on_download stops too. The test driver has to set java.theme before the coroutine finishes, otherwise on_init gets no theme. Tests should pin "on_init: theme1" and check that on_download prints 40 and then 100, each before its Progress line. A later reading of 30 should not trigger it.